On the article edit page, two things don't work. First, removing the main image resets the stored image back to the "add image" placeholder, but the picture on screen keeps showing the old image. Second, when the location switch is turned back on, the action sheet never offers to reuse the previous location, even when the article still holds one. Both should behave as the user expects.

The main image binds its Source to ImageUrl. The remove-image branch sets _article.ImageUrl and IconUrl back to "Add_image.png" and relies on that binding to refresh the picture. ImageUrl raises no change notice, though, so the binding only supplies the starting value and the old image stays on screen. The upload path already sets the image source directly. The smallest fix is to do the same after removal: assign _mainImage.Source from the new ImageUrl. The alternative is to make the article model notify on property changes. That touches the model and everything that uses it, so I'll leave it alone, and I'll correct the comment on the binding.

In the location switch handler, the previous-location option depends on _article.HasLocation. By that point e.Value is true and differs from HasLocation, so HasLocation must be false and the option never appears. The real sign of a previous location is the address still stored on the article after the switch was turned off. So I'll test for a non-blank Address. Whether the coordinates are always kept alongside it still needs a look. Tests should check that the placeholder appears after removal, and that the option appears only when an address is stored.